During the debt auction at season end, the "Some players of your team has been sold. Check up your mail." popup (and its Russian version) appears for every club that goes through the sale. It even appears when nothing was sold. It should appear only when players of the user's own club were actually sold. Two related problems need fixing too. A trade-partner check tests the wrong field on one team. After a game is loaded from the load dialog, code that reads the game through CMyDoc can still see the previous game.

In the debt-sale routine, the MessageBox is shown without any condition in both the Russian and the English branch. Only the news entry through MyGame.MessageAdd checks zama[0] != null. So the user gets "your players were sold" for AI clubs, and for clubs where the auction sold nobody. I'll put the popup under the same zama[0] != null test and add team == MyGame.NBATeams[MyGame.user.myTeam]. The news message stays as it is, because the whole league should still learn about other clubs' sales. A test should run the sale for an AI team and for the user's team with no players sold, and expect no popup in either case. It should then expect exactly one popup when the user's team loses players.

In the trade-partner loop, the skip rule for ik1 < 200 checks t1 and t2 through bot_headCoach and bot_manager, but checks t0 through the user flag headCoach. That looks like a slip. It should be t0.bot_headCoach != null, to match the other two teams and the nearby t0.bot_manager check. I'll change only that operand and keep the rest of the condition as it is.

After FormS.ShowDialog(), the form takes FormS.MyGame but does not update CMyDoc.MyGame. Code that reads the game through CMyDoc, probably including the new season and playoff match-day helpers, could still be using the old game object. I'll assign CMyDoc.MyGame right after the local assignment. I also need to check that no other place swaps in a new game without updating CMyDoc.MyGame.